The SMS content node classes no longer build against the rest of the model. The shared collection index enumeration now uses plain member names (for example, just the collection name rather than a class-prefixed one), and the SMS node still uses the old prefixed names. The abstract SMS node also refers to its state fields, its lazy-load flag and its SMS-specific kind without declaring them, and its feature-flag lookups are ambiguous. I want these classes to compile again and keep their current behaviour for input parameters, lazily loaded widgets, undo, merge and load.

Today AbstractSMSContentNode manages two child collections. InputParameters is an ordinary sequence. Widgets is a cacheable collection: its getter calls EnsureCacheableCollectionIsLoaded with a lambda over _widgets and a ref to _widgetsIsLoaded, and its private setter records an undo entry through CreateChangeCacheableCollectionField, passing the collection index. The index is also used to key Match.SkipProperty in merge ordering, to pick the branch in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty, and to reach CacheableCollectionHasChildren. Everywhere it uses CollectionIndex.AbstractSMSContentNode_InputParameters and CollectionIndex.AbstractSMSContentNode_Widgets.

The enumeration has moved to unprefixed member names. Image code now uses CollectionIndex.Metadata instead of ImageMetadata, so the SMS node has to follow with CollectionIndex.InputParameters and CollectionIndex.Widgets. The members are shared, so I need to use exactly the same value in every place. If the getter, the undo entry and TryGetChildCollection disagree, undo could restore _widgets against the wrong load state, or a merge could skip the wrong property. I will update all of them together rather than adding an alias.

The class body also lacks the fields its accessors read and write: _description, _encoding, _phoneSlot, _billingDescription, _billingCode, _maxLength, the created/modified/merged audit fields, _inputParameters, _widgets, _widgetsIsLoaded, and the cached properties enumerable. Other model classes such as ReferenceServiceAPIMethod, the image class and WebReferenceMethod are getting the same treatment and now declare their backing fields in the class itself, so I do the same here. The doc comment says the generic content kind is always the SMS-specific kind and that the override is sealed. That override probably reads an abstract SMS-kind property that each concrete subclass supplies, so I declare that property as abstract here. AbstractQueueSMSContentNode's PropertyCollection getter caches into static inheritedProperties and propertyCollection lists, and those need declaring too.

The feature-flag checks in InitializeCollectionDuringLoad and in the add-child path (SetModelFieldIsLoadedOnAdd) spell the type as FeatureManagement.FeaturesProvider. Inside ServiceStudio.Model that short name probably resolves ambiguously once the surrounding using directives change. I will fully qualify it as ServiceStudio.Common.FeatureManagement rather than adding a using alias, which matches what the image class now does. The logic itself stays as it is. With CollectionsContainingSystemObjectAreNotReadOnly off, the field must be read-only before load. With it on, the else branch applies. Setting _widgetsIsLoaded when a child is added directly still depends only on SetModelFieldIsLoadedOnAdd.

There are two edge cases I must not disturb. First, TryGetChildCollection with skipUnloadedObjects true must return the raw _widgets without loading it. Second, ChildCollectionIsEmpty for widgets goes through CacheableCollectionHasChildren and not the Widgets getter, so it should not force a load. Merge ordering, by contrast, does go through the Widgets getter and may load. Only the index argument changes in each of these calls. The initial values of the new fields need a check against the constructors and the load code in the other partial parts, especially the read-only placeholder that _inputParameters and _widgets must hold before load. Other CollectionIndex references to the old prefixed SMS names elsewhere in the project also still need a search.

The first test is that the SMS node, the queue subclass and the concrete subclasses compile. Beyond that, tests should cover these points:
- AcceptsKindInCollection accepts the serializable input parameter kind under InputParameters and any top-level widget kind under Widgets, and falls through to the base for other indices.
- Undoing a Widgets replacement restores both the field and its load state.
- A merge that reorders either collection raises ChildMoved only when the order really changes.
- ChildCollectionIsEmpty on an unloaded node leaves _widgetsIsLoaded false.